Picking up the speed ("get fast") power-up makes a ranger jump straight to top horizontal speed on the first frame of stick input, with no build-up at all. Movement should still accelerate, only faster than normal. The power-up's tests should guard against this regressing.

The test for the fast power-up already checks that GetFastBehavior replaces the normal LeftRightMoveBehavior and that a speed trail appears. It never checks how velocity grows. The behavior passes Utils.RangerTerminalHorizontalSpeed and an acceleration of Utils.RangerHorizontalAccel multiplied by a huge, odd constant. That product means one tick of input reaches the terminal speed, so the power-up feels like teleporting sideways. I am lowering the multiplier to 2 so acceleration doubles but still takes several ticks. I keep the terminal speed as it is, because the problem is the missing ramp, not the top speed.

In the test, after the pickup, I push the left stick full right and wait up to 10 ticks for one.PreviousVelocity.X to become positive. I record that first positive value, then release the stick so the later trail and expiry checks are not thrown off. I assert the first step lies between 1 and a quarter of the terminal speed. The lower bound of 1 catches a step that is positive but negligible. The quarter cap allows for the doubled acceleration and still fails if speed snaps to the maximum.